A numeric text box that has a minimum and a maximum clamps the value on every keystroke. With a range of 10..100, typing "5" on the way to "50" turns the text into "10" at once, so the user can't enter 50. Typing toward a valid number should work, and a value still under the minimum should be fixed only once the user leaves the box.

Right now the TextChanged handler parses the text and, if iNum is below m_iMinNum, writes the minimum back at once. The only thing the focus-lost handler fills in is empty text. A number with fewer digits than the minimum is a normal step while typing, and the handler clamps it too, which is the bug. My fix is to clamp low values in TextChanged only when the text already has at least as many characters as m_iMinNum.ToString(). For 10..100 that means "5" is left alone, while "05" or "09" is still clamped, since it has two characters and is below 10. The leave handler then needs to do more. It should parse the text and write the minimum when the text is empty or when the parsed value is below m_iMinNum. If the parse fails, iNum comes out as 0, so that case is covered whenever the minimum is positive. The doc comment on SetMinToMaxNumber should describe the new behaviour.

One case I'm leaving as it is: if the minimum is 0 or negative, the digit-length check compares against a short string. Tests should pin down three things for 10..100: "5" is kept while typing, "5" becomes "10" on leave, and "50" is kept. A test should also confirm that pasting non-numeric text is still clamped.